The status-code array set up for the order-search tab casts each FertigungsauftragStatus ID to int, even though the ID is already usable as an int. The same kind of redundant casts clutters status checks elsewhere in the PPS code. The code should read cleanly and behave exactly as it does now.

In the constructor that builds suchstatus for ucFA, slot 0 holds 256. Slots 1 to 3 hold Disponiert.ID, Eingesteuert.ID and Terminiert.ID, each wrapped in an (int) cast. Since suchstatus is an int array, dropping the cast compiles only if ID already converts implicitly to int, and this is probably the case. The related query code appends FertigungsauftragStatus.X.ID through an EnumWrapper cast, and comparisons against the status values are written with EnumWrapper casts. I am not changing any semantics, only removing noise that makes the code look like a conversion is needed.

I keep the literal 256 and the order of the slots unchanged, because ucFA.SuchStatus depends on them. I should still check that ID's declared type is int and not something wider or narrower. If it is not, dropping the cast either fails to compile or picks a different conversion path. A build is the real check here, along with a quick run showing that the search tab still filters on the same statuses.